If I save an attribute-only edit to a record with ModifyShape and then add vertices and change another field on the same record, the second save should still write the new geometry and report it as "Shape,NAME". Change tracking must hold up for either save order.

The current test moves to record 1, adds three vertices, sets NAME and saves, and only then sets AREA and saves again. So it only checks the order where geometry changes first. I want the reverse order covered. AREA is set and saved alone first, which should produce "modified 1 AREA". Then the vertices go in, NAME is set, and a second save should produce "modified 1 Shape,NAME". My guess is that ModifyShape resets or re-baselines its change tracking wrongly after an attribute-only save. That would make a later geometry edit go unnoticed or leave it out of the written record. The exact spot in the modify and write path still needs a look.

I am only changing the test here, not adding a separate one. This keeps the reopen check in place. After Reopen, the record should read back NAME as "first" with 9 vertices, so the geometry from the second save really reaches the file. It should not just show up in the event text. The event list pins both the order of the saves and which names each one reports. An attribute-only save must not claim a Shape change, and it must not hide the one that comes after it.